The FeedView XamlApply extension helpers name their delegate parameter `applier`, while the delegate is really a block of property settings applied to the element. We want the parameter renamed to `props` on every overload, from TextBlock through VisualStateGroup, so the name says what callers pass in and matches how we talk about these helpers elsewhere. Behaviour must stay exactly as it is: a null delegate is skipped and the same instance comes back for chaining. Any caller passing the argument by name will have to use `props`.

Right now the static class has one `FeedView_6bda96c8b00b5c7a4cb9721829888a6a_XamlApply` extension per element type: TextBlock, Grid, ProgressRing, StackPanel, PathControl, ActiveButton, ContentPresenter, VisualState and VisualStateGroup. Each takes `this` instance and a matching `XamlApplyHandlerN` delegate called `applier`. It runs `applier?.Invoke(instance)` and returns the instance, so a builder can write `new Grid().FeedView_6bda96c8b00b5c7a4cb9721829888a6a_XamlApply(g => ...)` and keep chaining. Nothing in the logic is wrong. The issue is the parameter name.

A delegate called `applier` reads like the thing doing the work. What callers actually hand in is a lambda that sets properties, bindings and resources on the element. `props` describes that better, and it is the name we want readers to meet in signatures and in IntelliSense. I will rename the parameter and its single use in each body. That is the whole edit to this file.

The overloads are keyed by handler number, and the list goes from `XamlApplyHandler5` straight to `XamlApplyHandler7`. I don't know why there is no overload for 6. It has nothing to do with the rename, so I'll leave the set of overloads as it is. That way overload resolution for existing call sites does not move. The delegate declarations, including `XamlApplyHandler8` and `XamlApplyHandler9`, also stay as they are.

I could also have added new overloads taking a `props` parameter beside the old ones. That doesn't work. Two overloads whose parameter lists differ only by name cannot coexist, and a mix of old and new names across types would defeat the point. A straight rename on every overload is the simplest choice and keeps them uniform. Positional calls, which are probably all of them, compile unchanged, because C# resolves them by position and type. The one real risk is a call written with a named argument, `applier: ...`, which would stop compiling. I still need to search the project for that before I'm done, and fix any such call to use `props:`.

Edge cases stay the same. A null delegate still does nothing thanks to the null-conditional invoke. The method still returns the instance it was given rather than a copy, so chained calls and the surrounding builders see the same object. The return types still match the extended types exactly, including the Fenmerix `PathControl` and `ActiveButton` overloads. Other work landing alongside this touches how the content view finds `DistanceTextBlock` inside `storeSummaryBanner`, and adds some templates and controls. That is separate from this rename. I'm not changing any of it here.

For tests, the main check is that everything still compiles with no named-argument callers left behind. Beyond that, a small test on one or two overloads should confirm three things. Passing `null` returns the same reference with no exception. Passing a delegate invokes it exactly once with that instance. The returned value is reference-equal to the input. A reflection check could also confirm the parameter is now named `props` on every overload, which guards against one overload being missed.